The contract item card code is hard to follow because many local names say the opposite of what they hold. A vector called "down" actually points up, the point called "top" is the bottom edge of the anchor, and the info text transform is called "photo". Two sizes are also fixed literals that should follow the card's own size constants. I want names that match what the values are, and comments that agree with the math. Card and note placement should look the same unless those size constants differ from the literals.

The placement code in this class is mostly vector arithmetic, and today the names work against the reader. In CreateNote, `ref_` is the info text transform. `down` is `Vector3.ProjectOnPlane(Vector3.up, right).normalized`, which is an up direction. `top` is `bounds.center - down * half extent`, and with `down` pointing up that is the bottom edge. The comment says the note goes "below the top edge", which adds to the confusion. Place has the same problem. `photo` is `ui.infoText.transform`, and `icon` is the renderer of the first photo mesh. `camera` is the anchor's right axis, flipped to agree with the text's forward, and the card looks along it, so it has nothing to do with a camera. `around` is the card's up, `item` is the card height and `trough` is half the seal's depth. In the paper texture, `from` is the pixel's distance to the nearest edge, and in the loop that looks for an unknown card, `opt` is the card transform.

I am renaming these rather than reworking the math. The math is correct. It is only the labels that mislead. I pick names that describe the value: `infoText`, `up`, `bottom`, `photoRenderer`, `cardForward`, `cardUp`, `cardHeight`, `halfDepth`, `edgeDistance` and `card`. The comments should use the same words, so the stamp-overlap comment talks about "cardUp" and the note comment says "below the bottom edge". The worked example in that comment still holds: a span of 2 gives 0.95 × 2 = 1.9 and 1.5 × 2 = 3. No sign changes. `bottom - up * (span * 0.95f)` computes exactly what `top - down * ...` computed before.

Two places are more than renames. In Place, the scale is `span * 0.55f / 100f` and the comment talks about "the card's 100 units", but the card is laid out from `Width`. Dividing by `Width` ties the 55% rule to the real card width. In the card builder, the "Alt" text child is 100 tall, while the spinner next to it is sized from `IconHeight`. Sizing Alt from `IconHeight` keeps the two consistent. If `Width` and `IconHeight` are both 100, neither change does anything visible. If they are not, the card scale or the Alt box changes, and I should look at the constant values before treating this as a pure rename.

There are a few edge cases to keep intact. The fallback when there is no photo renderer still uses the info text's rect width times `lossyScale.x`. The no-seal branch still copies the info text rotation. The overlap clamp only moves the card when `overlap > 0f`. The unknown-card check still requires the transform to exist and be active, and its "Alt" text to equal "?". In CreateNote, the unit bounds fallback when the anchor has no renderer stays centred on the info text position.

The same cleanup belongs in ContractPredictor, which uses terse names like `l`, `S`, `F` and `ct`. There I rename the float helpers to `FormatFloat` and `ParseFloat`, `l` to `lines` and `ct` to `contractType`. That changes nothing in the format: floats still use "R" with the invariant culture, and the "v <stamp>" header check is unchanged. I also need to search for any other callers of the private helpers I am renaming.

For tests, the most useful check is a placement regression. For a fixed info text transform, photo bounds and seal, the root position, rotation and local scale should match the old results. The same holds for the note's position and rotation for a fixed anchor. This only holds if `Width` is 100; otherwise the test should state the new scale. A round trip through `FileLines` and `Parse` should return equal chance values, entries and seasonal lines, and a wrong stamp or fewer than 4 lines should still return null.